The language-translation routine that walks a form's controls and fills their text from the language INI file is harder to read than it needs to be. The local that holds a control's full type name is called names even though it holds one name. Two places declare a variable with a throwaway default and assign it on the very next line. I want this file tidied as part of the wider readability cleanup across the plugin. Behaviour must stay exactly as it is: the same controls translated, the same "NO INI" handling, and the same single failure dialog.

Right now the recursive translation routine walks the control tree. For each control it calls GetType().ToString() and keeps the result in a local called names. A Panel, or any control that has children, gets recursed into through RecursionLanguage. Otherwise the code checks the type against a fixed list of exact full names joined with the non-short-circuit | operator, plus a StartsWith test for the Alririo.Empowering.eDataSecurity.Plugin namespace. A matching control whose name does not start with "cntl" gets its Text from get_INIValueForFormUsed. ReadStatus is declared false and then overwritten at once by that call. In the INI read helper, ret is set to "" and then reassigned from Convert.ToString(chValue) before the empty check.

No behaviour is wrong here. The cost is readability. The plural name names reads like a collection. The dead initial values suggest that a default matters when it never does. The other files in this cleanup follow the same pattern: meaningful names in place of num, tmp and TimeValue_aL, and assignments folded into declarations. So I am keeping to that style and not restructuring anything. I considered a few bigger options. I could replace the chain of string comparisons with a HashSet lookup, switch the | operators to ||, or match on type with "is". Each of these could change which subclasses get translated, or change evaluation order. The comment above the check says matching is by exact full name, and that subclasses are translated only when they live in the Plugin namespace. A type test would quietly break that rule. The | chain has no side effects, so swapping it for || gains almost nothing and makes the review noisier. I am leaving it as it is.

I need to rename every use of the type-name local inside the if/else-if, including the StartsWith call, so no stale reference is left behind. The recursion branch and the m_TempCtl reassignment stay as they are. Merging ReadStatus into its declaration does not change what it holds after the call, because the out parameter strVal is still assigned before TempCurrent.Text is set. For ret, HT_ReadLangINIFileWS is still called first and the conversion still comes after it. The empty-string branch still sees the same value.

Since this is pure renaming and folding, a test should pin down the current behaviour. Listed system and Alririo control types get their text replaced. A subclass of Button outside the Plugin namespace is left alone. Controls named "cntl…" keep their design-time text. A failed read still writes "NO INI" and records the failure for the one error dialog. Panels and containers are still recursed into.